The WayBill document class no longer builds against the current Ragtime libraries. Some `using` directives point at namespaces the project should not depend on, such as the console namespace and the DocsWorkflow namespace. Several names are also ambiguous: `IReferencable`, `Property`, the persistence extension calls, and some overloads. The sibling reference-book and register classes have the same kind of problems. I want WayBill to compile cleanly and behave exactly as it does now: the same store and merge semantics for the header and MatLines, the same calculation properties, and the same metadata id.

WayBill is a large partial class. It carries the document's lifecycle hooks, its `Store` for a single record and for a batch, the `Records` queries for the header and for `MatLine`, an explicit `IReferencable.TypeId`, a `MapMember` registration for `State()`, and nested `Calculation` classes that list every property. Today it imports `Ragtime.Console` and `DocsWorkflow`, it is marked with a `Metadata` attribute using `GenerateList = true`, and it relies on short names and extension methods throughout. With the set of namespaces now in scope, several of those short names probably resolve to more than one candidate, and the compiler stops on each of them.

The cleanest fix is to remove the causes of the ambiguity where I can, and to be explicit where I can't. I drop the two imports this file doesn't need. The sibling files are losing the same kind of unused imports, which suggests this is one clean-up across the project. Removing more imports would be the alternative, but `Ragtime.RefObject`, `Ragtime.Calculation` and the rest are genuinely used, so I fully qualify the clashing names instead. `IReferencable` becomes `Ragtime.RefObject.IReferencable`, both in the base list and in the explicit `TypeId` implementation, matching the reference books. `Property` becomes `Ragtime.Calculation.Property` in `HasProperty` and in the `_Index` hash sets, for both the header and the MatLines calculations. The attribute changes to `MetadataItem(typeof(WayBill), "0a5c7cc1-…", "")`, the form the reference books already use. The id string stays the same, so the metadata identity doesn't move.

The persistence calls need care. `this.InsertOrReplace()`, `δMatLines.BulkCopy()` and `records.Merge()` are extension calls. With both the LinqToDB and Ragtime namespaces open, these probably bind ambiguously or to the wrong overload. I call them through `Database` explicitly: `Database.InsertOrReplace(this)`, `Database.BulkCopy(...)` and `Database.Merge(records)`. I still need to confirm that `Database` exposes exactly these operations with the same transaction behaviour as the extensions did. The surrounding logic must not change. `BeforeStore` still fires first. In the single `Store`, lines are rewritten only when `δMatLines` is not null, by deleting `MatLine.Table(Ref)` and then bulk-inserting the list. In the batch `Store`, the delete covers all refs whose lines were loaded, followed by one bulk copy of the flattened lines.

The remaining fixes deal with inference. In both `Records(bool, bool)` methods, `var result = Table(true)` probably infers a table type, and `result.Where(...)` returns an `IQueryable` that can't be assigned back. Declaring the variable as `IQueryable<WayBill>` or `IQueryable<MatLine>` fixes this without changing the killed and hidden filters. The `MapMember` lambda for `State()` gets an explicit cast to `Expression<Func<WayBill, int>>`, so overload resolution doesn't have to guess. The simple `Property<Calculation, T>` constructions get `null, null` appended, so they pick the same constructor as the entries that already pass a setter and formula. I'm assuming that constructor treats null as "no setter, no formula", which matches how read-only properties like `_MatProperty` are already built. `Summa` and `TotalSumma` keep their setter and formula.

Edge cases to keep in mind: a batch where no record has loaded lines should still issue an empty delete and an empty bulk copy, as it does today. Lines of killed or hidden owners must still be visible through `Records(ownerRef)`. Keeping `GenerateList = true` can't be done with the new attribute form, so I need to check whether anything depended on a generated list for WayBill.

Tests should pin down the behaviour that matters. Storing a WayBill with untouched `MatLines` must leave its stored lines in place. Storing with an assigned list must replace the lines exactly. A batch store must replace lines only for records whose lines were loaded. `Records(false, false)` must exclude killed and hidden documents. `TypeId` must still return the metadata id. The calculation properties, including `Summa` computed by `calcSum` and `TotalSumma` by `calcTotalSum`, must still resolve through `HasProperty`.